The menu script's per-frame update is cluttered with single-use AnimatorStateInfo temporaries and a dead check on the start animation's "Start" state that has an empty body. I want this cleaned up so the exit and options handling is easier to read, with behaviour unchanged.

Right now the update logic declares animState2, animState and animState3 on separate lines just to query GetCurrentAnimatorStateInfo(0) once and call IsName. The exit check tests for "Exit" and flips the one1 flag. The options check tests for "Options" and calls Application.LoadLevel(1). The anim_start_3d check for "Start" has an empty body, so it does nothing. I can inline the state lookups straight into the if conditions and delete the empty block outright.

Because GetCurrentAnimatorStateInfo is still called on the same animators, with the same layer index and the same state names, the exit and options branches behave exactly as before. I could also tidy the legacy Application.LoadLevel call, but that changes API and behaviour, so I'm keeping this change purely structural. Removing the "Start" query drops one per-frame animator call and nothing else. anim_start_3d may still be used elsewhere in the class, so the field stays. A quick check should confirm that the exit animation still sets one1 only once and that reaching the options state still loads level 1.